Running several ZMotifGraphics instances one after another in a long-lived process goes wrong in a few ways. GDI objects pile up: graphics surfaces, brushes and temporary bitmaps are created repeatedly and never released. The named mutex can stay open after a failed wait or a cross-thread Dispose, which can leave the next instance waiting. A new instance created after an earlier one was disposed starts with no colour matrix. SaveImageProfile also mangles paths whose folder names contain a dot. Repeated use in one process should work cleanly, and saved profiles should land where the caller asked.

The constructor waits on a named mutex. If the two-minute wait times out, it throws without closing the handle, so the failed instance keeps an open mutex object that nothing will ever close. Dispose has a similar gap. It calls ReleaseMutex, then Close, then clears the field, all inside a try whose exception is swallowed. The existing comment already says ReleaseMutex throws when Dispose runs on a thread other than the one that acquired the mutex. In that case Close is skipped, the handle stays open and the field keeps its value. I want Close and the null assignment to happen whatever ReleaseMutex does, so I am putting them in a finally block around the release. On the timeout path I close the handle and clear the field before throwing.

Dispose also sets the shared currentMatrix to null, and the comment there admits that later hue rotation, profile saves and bitmap creation depend on it being rebuilt. A fresh instance never rebuilds it, so the second instance in a process inherits a null matrix. I could rebuild it lazily at each place it is used, but there are several such places and one would be easy to miss. Recreating the identity matrix at the end of the constructor, whenever it is null, puts the fix in one spot and leaves it alone when an earlier instance still holds a value. I am also extending the Dispose comment to say the constructor does this.

The GDI leaks come from overwriting references. The initialisation path assigns helper.graphics from the new bitmap without disposing whatever was there. The clear path disposes the bitmap but not the Graphics drawn on it, and never disposes the white clearBrush. The text path creates a transparent SolidBrush inline for FillRectangle and drops it. The half-panel routine creates bit and never disposes it once processHalfPanel has consumed it. Each of these is small, but they happen on every card, so I am disposing each object at the point where its last use is plain. The Graphics has to be disposed before its bitmap, and in the clear path helper needs a null check as well.

For SaveImageProfile, the current code finds the last dot and then calls string Replace with the substring from that dot to the end. When the last dot is in a folder name, such as a path made of a dotted folder and an extensionless file name, that substring runs from the dot through the rest of the folder name, the separator and the file name, so all of that is replaced by ".xml". Replace would also swap any earlier copy of the same text. Path.ChangeExtension only looks at the file name: it swaps a real extension and appends one when there is none. I am keeping the x <= 0 branch, so a bare ".cfg" still becomes ".cfg.xml" as the comment describes.

Other files are changing alongside this one. In the image code, a 1bpp conversion is now disposed, and bitmaps built from streams keep their stream open. The in-place grayscale now walks rows by stride, and ALMOST_BLACK is reset on each diffuse. Those changes do not require anything further here, but the surrounding comments in this file should stay accurate.

The profile test should save into a folder whose name contains a dot. It should check that a name with an extension gets ".xml" in place of it and that a plain name gets ".xml" appended. It would also help to have a test that disposes one instance, opens another and saves a profile or rotates hue, to pin down the matrix rebuild. A further test could dispose from a different thread and then check that a new instance still opens.